The pixels-per-physics-unit factor of 50 is hard-coded in many draw and distance calculations across the game objects, including this wall's faint return-outline. Changing the world's drawing scale means hunting down every literal. The factor should come from one shared place so that every object stays consistent.

In this file's Draw, the faint outline that marks where the wall returns to already sits at MPos, but its scale is computed as size.X * 50 / 256 and size.Y * 50 / 256. The 256 is the texture's side and the 50 is the physics-to-pixel factor. The wall, mountain, tree, void and save-point code repeat the same literal, sometimes as 50f * Position instead of MPos. If the factor ever changes, the outline would drift out of register with the wall it outlines. I'll replace the literal with GameScreen.SCALE, which means pulling in Restibo.ScreenSystem here, and do the same in the sibling classes.

One point needs checking. The current expression uses int 50, so whether it divides as float depends on size's type. If SCALE is a float, the result is unchanged when size is a Vector2. It is worth confirming that SCALE equals 50. A test should show that the outline and the wall draw at identical positions and scales.